The public methods of TransferSession have names that do not match what they do. Connect, Get, Put, List, CopyFileAsync and RefreshAttributesAsync each run one specific SFTP step, but the names describe something else. Several real operations, such as upload, updating file attributes, setting the download and upload streams, and logon, are private, so callers cannot reach them. The class is also sealed and still derives from SshClientSession. The goal is for each operation to be public under a name that says what it does, and for the class to fit the auth-settings base the rest of the client now uses.

Each method in this part of TransferSession does very little. It calls ReadResponseAsync or ReceiveAsync with a fixed code. When UsesProxy is set, it hands the step to ProxyChannelState instead, and for some methods it calls SetLocalDirectory first. Nothing in a method's body says which operation it is except the code it passes, and the names often disagree with it. Connect reads response 3. Get sets the local directory and reads response 9. CopyFileAsync copies nothing: it only adds two names to SftpPacketQueue. Meanwhile ReadStatusAsync (response 4), FlushBufferAsync, the two stream setters and ShutdownAsync are private, so the session cannot expose them, even though they are probably what ISftpSession callers need.

I want to rename the methods in place and keep every body as it is: the same codes, the same proxy branches, the same queue order. I could add well-named public wrappers around the old methods instead. That would leave the misleading names next to the right ones and double the surface, so a rename is cleaner. One internal call must follow the rename: ShutdownAsync, which becomes LogonAsync, calls ReadStatusAsync in its proxy branch, and that call must become UploadAsync. KeepAliveAsync stays private and unchanged.

The class declaration changes as well. It drops sealed, and the base becomes IAuthSettings instead of SshClientSession. C# requires all partial declarations of a class that name a base class to agree on it. A sealed modifier on any one part seals the whole class. So no other partial file of TransferSession may keep sealed or name a different base, and at least one other file already carries the same header. Beyond that, every caller of the old names elsewhere in the project needs a search and an update. ISftpSession probably needs to declare the new names, and that still needs a look. I also need to check which members of SshClientSession this file relies on, such as ReadResponseAsync and ReceiveAsync, and confirm they are reachable through the new base.

Tests should pin down that each renamed method still passes the same response code as before. For example, DownloadAsync uses 3, InterruptAsync 0, MakeDirectoryAsync 9, RemoveDirectoryAsync 10 and UploadAsync 4. Under a proxy, each method should still delegate to the same ProxyChannelState call and leave the local directory untouched. QueueFileAsync should only append first and then second, and send nothing. LogonAsync under a proxy should still call UploadAsync and then RA. The two stream setters should store their argument in ReadStream and WriteStream.